When InitSelected is on and the item collection is reset, for example when it is reloaded or cleared, the selected-items count goes up by just one. It should match the number of items after the reset. Otherwise the displayed and used selection count is wrong after a reload.

The collection-changed handler treats Add and Reset the same way. When InitSelected is true, it increments SelectedItemsCount once for either action. The comment says so outright: a Reset raises the count by one instead of by the number of items. But a Reset replaces the whole contents, and with InitSelected every line counts as ticked. So after a reset the count should simply equal Items.Count. That also covers a clear to zero, where adding one is plainly wrong. Keeping the Add branch as +1 is right, because an Add event here is handled as a single line. I probably shouldn't rely on e.NewItems for a Reset, since it usually carries none.

I'll assign Items.Count on Reset instead of incrementing, and update the comment and the InitSelected doc. A test should check the count after Clear (zero), after reloading several items (equal to the item count), and that a plain Add still adds one.